Calling ftell on a stream opened through a user-defined wrapper does not report where the script is. After writing "hello" it should give 5, and after reading 3 bytes it should give 3. The stream should keep track of its own position as data is read and written, and ask the wrapper for it only after a seek, as PHP does. Scripts that mix fread, fwrite and ftell on custom wrappers depend on this.

Today UserWrapperStream has no position of its own. Its Position getter calls the wrapper's stream_tell every time, and Seek returns that same value. The stream layer's Tell answers only when RawStream.CanSeek is true and returns -1 otherwise. That CanSeek guard probably shuts user wrapper streams out, so ftell never reaches the wrapper. Even where it does, the answer rests entirely on the script's stream_tell, which many wrappers leave out or get wrong. PHP itself does it differently. It advances the position as it reads and writes, and it consults stream_tell only right after a successful stream_seek. I'll follow that model.

I'll add a position field. Read advances it by the number of bytes actually copied, which is the clamped length, not the requested count, so a short read at the end stays right. Write advances it by count. Seek still throws when stream_seek fails, so a failed seek leaves the position alone. A successful seek stores the result of stream_tell and returns it. The Position getter then simply returns the field. Separately, the stream's Tell has to allow a UserWrapperStream even when CanSeek is false. I need to check that nothing else relies on Position calling into the script. The var:// wrapper test should pin this down: ftell gives 5 after writing "hello" and 3 after reading "hel".